The save manager is hard to read and carries leftover noise. Enumerator locals are named `enumerator2` even though no first enumerator exists. A date string is named `text`. Unused `Number` locals are set to zero and never read in the upload paths. Needless casts sit on `phoneText.text` and on the null callbacks passed to the popout helpers. I want these cleaned up with no change in behaviour, so the cloud save, login and code-limit logic reads clearly. The sibling scripts for Google Play, charging and relic selection should get the same tidy-up.

Right now `getCodeBtnTapped` reads today's date as `yyyyMMdd` into a local called `text`. It compares that with `playerData.lastGetCodeTimes`, and when they differ it stores the new date and resets `getCodeTimes` to 0 before checking the limit of 5. The logic is fine, but `text` says nothing about what the value is. Calling it `today` makes the daily-reset intent obvious, and the comparison and assignment stay the same.

Every query callback in this class takes the first result the same way. It calls `GetEnumerator()` on `t.Result`, calls `MoveNext()` once, and reads `Current`. The local is always `enumerator2`, and each sits inside its own lambda scope with no `enumerator` beside it. Renaming to `enumerator` therefore can't clash with anything, and I rename it in every occurrence in this file. I deliberately keep the enumerate-and-read-Current pattern instead of swapping to something like `FirstOrDefault()`. That would be a behavioural change: it disposes the enumerator, and it might need a LINQ import. This task is rename-only, so the null checks on `current` keep the same meaning.

In the upload routine, `number3` is declared and then set to `Number.Zero` in both the "current data not exist" and "current data exist" branches. A separate `number2` is set to `Number.Zero` in the "uploadData not exist" branch. None of them is ever read, because coin is written as a literal 0 in every branch. I drop the declarations and assignments. Constructing `Number.Zero` probably has no side effects, but I should confirm that `Number.Zero` is a plain static value before calling removal harmless. The Google Play manager has the same dead `Number coin = Number.Zero` in its three upload branches, so it gets the same treatment.

The `(string)this.phoneText.text` cast is redundant if `text` is already a string, which is true for a UnityEngine.UI `Text` or `InputField`. I should still check what type `phoneText` is declared as. The null callbacks passed to `CreateGemRewardsPopoutAlert` and `CreatePopoutAlert` are cast to `Action<SLPopoutController, SLPopoutController.PopoutWindowAlertActionType>`. The bare `null` only compiles if no other overload of those methods could also accept a null in that position. I need to look at the `SLPopoutController` overloads for `CreatePopoutAlert` and `CreateGemRewardsPopoutAlert`. If an ambiguity exists, the cast has to stay.

The other scripts get the same kind of tidy-up. In the charge script, `str1`/`str2`/`str3` become per-equipment message names and `index` becomes `equipType`. The unused `seed` and `oneStarList` in `getRandomRareKnight` go away. I have to check that `getInteger` on the time string has no side effect before removing the `seed` line. `UnityEngine.Random.Range` does not use that seed, so the random career pick is unaffected. In the relic screen, `num1`…`num6` become names for each elf-stone source. The final sum must include exactly the same terms, including the `Number` gold term capped at 100.

There is no behaviour to test beyond "nothing changed". The project should compile cleanly, and then a smoke check should cover a few paths. The get-code button should still reset the counter on a new day and enforce the limit. Upload should still create or update the `gameData` row with coin 0. Download should still set `downloadDataFailFlag` when no row exists. The popouts should still show with no callback. On the relic screen, the elf-stone total shown should match before and after for the same save.